On the report settings form, the small notice that appears once something has been edited and disappears after saving is backed by a control whose name says nothing about that job. Every handler that marks settings as changed, and the save routine that clears the mark, refers to it under this generic name, so readers cannot tell what it is for. The control should carry a name that says it is the unsaved-changes notice, everywhere it is used, including comments. What the user sees and when it appears must not change.

The form keeps one label, currently called placeholderLabel, that works as a "you have unsaved changes" indicator. Many handlers set it visible: adding or removing items, groups and subgroups; the field-tickets handler; the three ShowNoticeOn handlers; the include-certification checkbox; and, in the image handling part of the class, the upload and clear routines for the company logo, staff signature and UKAS logo. The save routine sets it hidden, disables saveSettingsButton and applyButton, and enables doneButton. Nothing about it is a placeholder. The name makes each of these lines harder to read and hides the one piece of state the form uses to show that it is dirty.

I'm renaming the field to unsavedChangesLabel and updating every reference across the partial class files. The field declaration sits next to loadState, and the form's generated designer code probably also names the control when it builds it and adds it to the form, so that needs updating too. If the control's Name string or any resource entry uses the old name, I'll change those as well so the designer and the code agree.

The comments matter as much as the code here. The summary above ShowNoticeOnCheck, ShowNoticeOnEdit and ShowNoticeOnChange says they only show the label. The removeComplianceCheck handler has a note saying it leaves the label as it is, unlike the other handlers. Both name the field, so both need the new name. Otherwise they would point to something that no longer exists.

The repeated pattern suggests another approach: one helper that marks the form dirty, shows the label and enables saveSettingsButton. I'm not doing that here. The handlers don't all do the same thing. The ones in this file only show the label. The image routines also enable saveSettingsButton, and some of them check loadState against "NewRecord" first. The change handler in the save file checks loadState against "Mismatch" and notes that a null state before LoadSettings still marks changes. Putting all of these into one helper would force decisions about those differences. A pure rename keeps behavior exactly the same, is easy to review, and leaves those questions for separate work. The differing loadState sentinels probably deserve a look later, but not in this change.

Edge cases are few because no logic changes. Each condition, each Visible assignment and each button state stays as it is. The one real risk is a missed reference, probably in designer code, or an event wired by name elsewhere. The compiler will catch field references, but it will not catch a stale name in a comment or a string, so I'll search the project for the old name afterwards.

For tests, the form should still build and open in the designer, and the behavior should stay the same. Editing any setting, adding or removing an item, group or subgroup, or uploading or clearing an image shows the notice. Saving hides it and restores the button states. Toggling the remove-compliance checkbox does not change the notice on its own. A UI test that checks the notice's visibility through these steps would lock in the current behavior under the new name.